When a queued edit is drained, the queued entry's own text gets replaced by whatever is in the instruction box at that moment. If the box changes, the queued edit silently runs a different instruction or texture. Queued edits should always run with the text they were queued with.

SubmitModel takes drainingJob and, when aiEdit is true and instructionBox.Text is non-empty, writes the box text into job.Entry.Text before calling SubmitQueued. As I understand it, the drain already puts the job's text into the instruction box, so copying it back adds nothing when the two agree. When they differ, for example because the box was edited during the drain, the stored entry is overwritten. With aiEdit true this also covers texture-file jobs, so the entry's text could be replaced too. The doc comment is also off: it refers to a "replace" flag that does not exist and gets the two branches backwards. False means a model replacement, and true means a texture file or an AI edit.

I'll drop the write-back so SubmitModel just forwards drainingJob to SubmitQueued with the work token. It still throws an IOException when nothing is draining. I'll also rewrite the comment to match the aiEdit flag. I prefer this to guarding the copy with more conditions, because the entry is the source of truth. A test should pin down two things. A draining entry whose text differs from the box contents runs with its own text. And Entry.Text is left unchanged for both AI and texture jobs.